Any method on a target control, public or not, can be invoked by a posted request, and a name that matches no method fails with an unhelpful error. Only methods the control author explicitly opts in to client access should be callable. Requests built for methods that take a Request parameter before other arguments also send the wrong client arguments, and the update panel's async trigger is wired to the wrong control.

Today the handler looks up the posted MethodName with GetMethod using Instance, Public and NonPublic flags and calls it without any further check. So ToString or any private helper can be reached by a request. If nothing matches, method is null and the next call to GetParameters throws a NullReferenceException instead of a clear error. I will require the method to carry ClientVisibleAttribute, with inheritance allowed, and throw one InvalidOperationException that covers both the missing and the unmarked case. The message names the method and the target type. I prefer an opt-in marker over a visibility rule, because public methods such as ToString still must not be exposed. The CreateControlMethodRequest doc comment needs to state this requirement.

When the request is built, Request parameters are skipped with continue, but the client value is still read as args[j], where j is the parameter position. Once a Request parameter comes before other parameters, every later argument shifts by one. I will index args by simpleArgumentIndex plus complexArgumentIndex. The proxy has the same mismatch when it finds the callback, so it must count only the parameters that are not Request. Separately, the AsyncPostBackTrigger's ControlID points at updatePanel and should point at updateButton. Tests should move Describer's Request parameter to the front and mark it, then check that the proxy script maps Argument0 and Argument1 to v1[0] and v1[1] and the callback to v1[2]. They should also check that requests for ToString and for a missing "Nothing" get the new message and no getRequest.